The sites plugin's route handlers spell out the same raw strings over and over: upstream error codes such as VERSION_NOT_FOUND and DEPLOYMENT_IN_PROGRESS_CONFLICT, route templates like "/services/{serviceId}/site", and the status words the pages get ("none", "settingUp", "Active", "running", "done", "failed"). These copies live in several route classes. A typo in one of them fails silently: a conflict maps to the wrong message, or a route never matches. I want each of these values defined once and shared by all the handlers, with no change to what any endpoint returns.

Right now SiteRoutes matches call.Route against literal templates in OutsideAsync: "/services/{serviceId}/site" and "/services/{serviceId}/site/credits". It builds NoSiteView with literal status words ("settingUp", "none", "elsewhere"), and StatusText compares against "Active". Its catch filters and failure switches test UpstreamException.Code against literals. Those are VERSION_IN_USE_CONFLICT, VERSION_NOT_FOUND, DEPLOYMENT_IN_PROGRESS_CONFLICT, PREVIEW_NOT_CONFIGURED_CONFLICT, PUBLISH_RULE_REQUIRED_CONFLICT and PUBLISH_PREVIEW_NOT_VERIFIED_CONFLICT. AdminRoutes, BuilderRoutes, ChatRoutes and PreviewRoutes repeat many of the same codes and words. Nothing ties the copies together, so a misspelled code just falls through to the default branch and the user sees, for example, "restore.notReady" instead of "versions.removeNotFound".

My plan is a Constants namespace under Application.Endpoints with a few small static classes. UpstreamCodes holds the upstream error codes and SiteStatuses the status words. RouteTemplates holds the two templates, and there are small homes for the chat roles, the chat event name and the AI budget code. Every handler imports that namespace. Grouping by meaning seems better than one big bag of strings, because the same text can mean different things. BuilderRoutes uses "none" as a publish state, while SiteRoutes and AdminRoutes use "none" as a site status. Those get separate names, PublishNone and None, even though the text is the same today, so the two can change independently later.

The fields have to be const string, not static readonly. Many uses are constant patterns. There are `is X or Y` filters, switch arms like `{ Code: ... } or { Status: 404 }`, switch-expression arms on failure.Code, and the route switch in OutsideAsync. C# only accepts compile-time constants in those places. Readonly fields would not compile there, and rewriting everything into `==` chains would be worse. Const also keeps the generated code the same as it is now.

Every value must stay byte-for-byte what it is today. That matters most for the route templates: call.Route has to equal them exactly, or OutsideAsync quietly returns `otherwise`. Wherever these templates are registered probably still needs a look, to make sure it uses the same strings or the new constants. The casing of "Active" also has to stay as upstream reports it. In the catch filters the logic stays as it is. The remove handler still admits either code or any 409, and the publish handler still admits any 409 or VERSION_NOT_FOUND at any status. Only the operands are replaced. "elsewhere" is used only in OutsideAsync, so I leave it as a literal here unless I add it to SiteStatuses alongside the rest.

The other route classes change the same way. AdminRoutes and BuilderRoutes map DeploymentInProgress and RollbackVersionMoved, and BuilderRoutes' PublishState returns the four publish words. ChatRoutes covers the edit-scope codes, ConversationNotFound, the assistant and user role strings, BudgetExceeded, and the message event name that replaces its local MessageProperty. PreviewRoutes uses PreviewNotConfigured. Any other file that compares these strings should probably be moved over as well.

Tests should pin each constant to its exact current text, so a later edit that changes the wire value fails loudly. Behaviour tests are also worth keeping or adding. A VERSION_NOT_FOUND on remove or restore should give 404 "versions.removeNotFound". An unknown 409 on publish should give "publish.notReady" and on restore "restore.notReady". PUBLISH_PREVIEW_NOT_VERIFIED_CONFLICT should give "publish.stale". The site and credits templates should still route in OutsideAsync, with credits only answering when ClientRef is non-empty.